The core code refers to device-id, trace-level and trace-class enum members by names that don't match the shared enum definitions, so it probably no longer builds. Every reference should use the real member names, keeping boot-block handling and exception logging working as intended.

In this file, the firmware version string is always read. The boot block string is filled from VersionStringText, with the flag set to false, only when the descriptor's DeviceId matches one device type. The exception handler logs at TraceError under TORSAZO_PRESENTATION. Other call sites across the project use their own names for the same ideas, such as TraceException, TrError, LevelSevere, CoreEx, Logic and TrUnhandled. These probably all date from before the enums settled on Error and Fatal, BCTraceApplicationLevel, and DEVICE_ID_TYPE.DIAGDEV_HW_TYPE_PBT3.

I could add alias members to the enums, but they are probably shared definitions I shouldn't change. So I'll update each call site and move all logging to the one application-level trace class. The device check needs care. I'm assuming the intended device is the PBT3 hardware type, since nearby code describes PBT3 signal quality, but that still needs a check. A test should confirm that a PBT3 descriptor gets the boot block string filled and other device types don't, and that a thrown exception is published at Error under BCTraceApplicationLevel.